The touch handling clutters its ray construction with an explicit cast of the touch position to Vector3 in both the began and ended branches. The wider scripts are being cleaned of redundant casts, and this code should read just as plainly while tapping and releasing on the collider behave exactly as before.

For a single touch, the handler builds a ray from tk2dCamera.Instance.camera at the touch position. On TouchPhase.Began it calls OnMouseDownHandler if the object's Collider is hit within 1000 units, and on TouchPhase.Ended it calls OnMouseUpHandler under the same test. Both places wrap Input.GetTouch(0).position in a (Vector3) cast. Unity converts Vector2 to Vector3 implicitly, with z set to zero, so the cast changes nothing. It is noise, the same kind of noise as the (float) casts on literals that the other scripts are dropping.

I'll remove the cast in both branches and pass the position straight to ScreenPointToRay. The implicit conversion yields the same z of zero, so the ray, the Raycast call, the distance limit and the handler calls all stay the same. Nothing else in this file needs to change. A test should check that a touch that begins and ends over the collider still fires both handlers, and that a touch off the collider fires neither.